Bulk creation of genealogy smart folders goes wrong when a criterion carries a date that cannot be read, such as 31/02/2024. The failure is silently ignored, so the run carries on as if nothing happened and may report success. The folder should not be created and no success message should appear, so users are not left with a folder missing its rule.

The problem is a catch block in the utilities code that catches Exception and does nothing with it. Whatever fails inside that try, and a bad date conversion is the likely case here, is dropped. The caller therefore has no way to know the criterion was never stored. It probably goes on to finish the folder and show its "successfully" message. I could give the catch its own error message or a failure return value. But that would add a second reporting path, and every caller would have to check the return value. A bare `throw;` is simpler. It hands the exception, with its stack trace intact, to whatever error handling the caller already has. I still need to check that BulkSmartFolderCreation's handling stops before the PERSONAL_FOLDER row is committed and does not fall through to the success message. If the folder row is inserted before the criterion is parsed, the rethrow alone may not prevent it.

The test should pin down the user-visible outcome. It builds one leaf row and one criterion whose PROPERTY_VALUE is 31/02/2024, then captures message boxes while BulkSmartFolderCreation runs. It asserts that no message contains "successfully" and that PERSONAL_FOLDER has zero rows with the generated name. A unique name per run keeps the count check free of leftover data.